The parameter `ipProcName` on the static `Process` helper in DeviceManager has a misleading name. The `ip` prefix reads like a pointer, but the value is the string name of the export to resolve, either DllRegisterServer or DllUnregisterServer. It should be renamed to describe what it holds, with no change in behaviour.

`Process` loads the library at `path` with LoadLibrary and then passes its first argument to GetProcAddress to find the register or unregister entry point. Locals in this method use `ip_` for IntPtr handles, such as `ip_dl` and `ip_proc`. Because of that, the `ipProcName` parameter suggests a pointer when it is actually a plain string holding the export name. The other files in this change rename identifiers for clarity in the same way (`isError` to `responded`, `autCode` to `authCode`), so I'll rename this one to `procName`.

This is a pure rename. The method is static and the parameter is positional, so callers that pass arguments by position are unaffected. I still need to check that no caller uses a named argument like `ipProcName:`. The only use inside the method is the GetProcAddress call, and that has to change along with the signature. No new test is needed. It is enough that the project builds and that registration still resolves the export by the same string.